Each UI test class keeps its own copy of two helpers: one that calls a form's non-public method by reflection, and one that sends SQL to RalvoRix.Util.CoreDBUtil to set up and check test data. The copies have drifted. They resolve the server address differently, call different execution methods and return different shapes, and some only work after a particular form or login has set up global state. I want one shared way, in the common test client, to invoke hidden handlers and run test SQL, used the same way by every test class, so fixes land once and tests behave alike.

In this test class, an internal `Call` looks up a method by name with instance, public and non-public binding flags and invokes it. `ClickTool`, `DoubleClick` and many test bodies use it to fire toolbar clicks, tree double-clicks, navigation clicks and button handlers. A private `Db` builds a `CoreClientParam` for `RalvoRix.Util.CoreDBUtil`, takes the server address from `CoreCommon.coreCommon.UrlList["default"]`, always runs `ExecuteQuery`, and hands back `ReturnObject`. `Rows` casts that to an `ArrayList`, and the feedback test inserts and deletes a `CORE_APP_FeedBack` row through it.

The same ideas appear elsewhere in other forms. The `FrmMain` tests have their own `Call` that binds only non-public members on `typeof(FrmMain)`, and a `Query` that goes through `main.ob`. The security tests have a `Call(method, sql, args)` that starts the client, reads the address from `OpeCommunicationConfig`, and picks `ExecuteQueryToDataTable` for `comSelectbySql` and `ExecuteNonQuery` otherwise. So there are three ways to reach the database. Two of them depend on state that only exists after login or after a main form is built. That is the real problem: a test's data setup depends on how far the UI has got.

I'll put both helpers on `Client`. `Invoke` keeps the broad binding flags from this file, which also covers the `FrmMain` case. `Db` follows the security-test version: it calls `Start()`, reads the address from `OpeCommunicationConfig`, sets `IfShowErrMsg = false` and a fresh `SourceDataTable`, dispatches on whether the method is `comSelectbySql`, and returns the whole `CoreClientParam`. Returning the full object lets each caller take what it needs. The security tests use `SourceDataTable` and `ReturnInfo`. This file and the `FrmMain` tests use `ReturnObject`. I prefer this to keeping the `CoreCommon` lookup, because that lookup needs a login to have happened already, and the config-file read does not.

The point to check is `Rows`. It will now get its result from `ExecuteQueryToDataTable`, not `ExecuteQuery`, and still cast `ReturnObject` to `ArrayList`. I need to confirm that this path still fills `ReturnObject` with the row list and not just the data table. If it doesn't, `Rows` and the `FrmMain` `Query` will break even though the security tests still pass. The insert and delete on the feedback table now go through `ExecuteNonQuery`. Their results are ignored here, so only a silent failure would matter, and the assertion on row count after the insert would catch that. For `Invoke`, passing `null` as the sender together with an event-args object still forms a two-element argument array, and zero-argument calls like `SaveAppRightMenu` give an empty array. Overloaded handler names would make `GetMethod` ambiguous, just as they did before.

Since `Call` in this class was `internal`, I need to search the test project for outside callers before removing it. `DoubleClick` stays internal and keeps working through `Client.Invoke`. The `FrmMain` tests keep their local `Call` wrapper because it adds a pump, but its body will delegate to `Client.Invoke`. Their `Query` no longer needs `main.ob`. The security tests' `Q` and `X` just call `Client.Db` instead of their local `Call`.

No new test is needed. The existing suites are the check. The toolbar test must still see exactly one more grid row after the insert and find the operation-record row through `Rows`. The favourites, navigation, option, re-login and status-bar tests must still fire their handlers through `Invoke`. The security tests' `X` must still see an empty `ReturnInfo`. Running the `FrmMain` and security suites before anything else has logged in would show that `Db` no longer depends on earlier UI state.